The worker loop drifts. It waits a full ilSegundosAguardar seconds after each action finishes, so with a 60 second interval every cycle lasts a minute plus however long the action took, and runs slide later over time. Wanted: each wait ends on the clock's next interval boundary, such as the next minute for 60, so scheduled work stays aligned.

Right now Aguardar sets ilSegundosParado to 0 and then counts one second at a time until it reaches ilSegundosAguardar. Executar calls Executar_acao first and Aguardar after it, so the action's run time is added to every cycle. The existing comment in Executar says as much. The cause is that the counter always starts from zero, whatever the wall-clock time is. The smallest fix is to seed the counter with the seconds already elapsed in the current interval: the whole seconds of DateTime.Now.TimeOfDay modulo ilSegundosAguardar. The loop then stops at the next multiple of the interval counted from midnight. I prefer this to measuring the action's duration and subtracting it, because that would still drift by its own rounding and would not line up with minute boundaries.

The modulo needs ilSegundosAguardar greater than 0, so zero and negative intervals keep the old start of 0. The exact-equality exit comment is about those cases, and they keep behaving as before. The counter starts strictly below the interval, so the equality check is still reached. An action longer than the interval just rolls over to the following boundary. Intervals that don't divide a day evenly realign at midnight, which is probably acceptable. The class summary and the comment in Executar need updating. A test should fix the clock and check that the wait ends on the boundary.